When the pathologist or lab director assignment for a billing location is saved and something goes wrong, for example the service call or reading the selected ids throws, the splash form that locks the parent form stays on screen. The user is left with a locked window and has to restart the application. If the save fails, the splash should still close and the form should become usable again. This should hold for both assignment dialogs. The existing behaviour of leaving the previous cached ids and button count untouched on failure should stay as it is.

In both handlers, after the selection dialog returns OK, the code shows a splash with ParentFormState.Locked. It then fetches the ids from expressRelation.GetIds(), calls locationService.UpdatePathologist or UpdatePhysician, caches the ids (pathologistIds or labDirectorPhysicianIds), and sets SelectedAmount on the matching button. Only after all of that does it call SplashHelper.CloseSplash(true). That close is a plain statement at the end of the sequence, so any exception from GetIds, the update call, ToList or Count skips it. The splash stays up and the parent stays locked. This is the whole cause.

The fix is to wrap the work between showing and closing the splash in try/finally, with CloseSplash(true) in the finally. I'd rather not add a catch here. Swallowing or reporting the error is a separate decision, and whatever handling exists higher up should still see the exception. I'm keeping ShowSplashForm outside the try, because if showing the splash itself fails there is nothing to close, and closing anyway might misbehave. The order inside stays the same: save first, then cache, then count. The existing comment depends on that order, since a failed update must leave the previous assignment displayed, and moving things into the try doesn't change it. The lab director handler has the same shape, so it gets the same treatment. Other places in the form that use this splash pattern probably deserve a look too.

A test should make the location service throw from UpdatePathologist and from UpdatePhysician. It should then assert that CloseSplash was called, that the exception still propagates, and that the cached id list and the button's SelectedAmount keep their old values. A success-path check should confirm the splash still closes exactly once.